The gamme and gamme-couleur links of a function come out duplicated. This happens when the same function is read more than once, and when it is loaded through the function tree. Each read should leave the function with exactly one copy of each link, so screens and saves stop showing or writing doubles.

In this Lire method the function is apparently kept and reused, since later reads return the same instance. Each pass calls ADLienGammeFonctionPersistance.Lire and ADLienGammeFonctionCouleurUTPersistance.Lire on fonction.ListeLienGammeFonction and ListeLienGammeFonctionCouleurUT without emptying them first, so every re-read appends the links again. The tree readers also call the gamme-link reader on fonctionTreeLu.Fonction a second time after the function has been built, which doubles the list even on the first load. I clear both lists right before refilling them here. That makes this method the single place that fills them, and I drop the extra gamme-link reads in the tree code. I prefer clearing to having the reader skip items that are already present, because it also drops links that are no longer in the base.

A test should read a function several times and check that its lists are unchanged. It should then load the tree and assert that it holds the same Fonction instance with lists that have not grown. It also needs leaves with one link and leaves with two.